The rating prompt's seven-day wait can break after a restart if the device's culture has changed in the meantime. Today the stored "last shown" date is read back using the new culture, so it can be misread or fail to parse. The wait should hold across restarts whatever culture the device has then. A test should cover this.

The LastShown setter stores the date with a plain value.ToString(). The getter reads it back with a plain DateTime.Parse. Both use the current culture. If the device's culture changes between a run that shows the prompt and the next start, the text written under one culture is parsed under another. A calendar such as Thai Buddhist can shift the year or make parsing fail outright. The seven-day wait then stops holding. My fix is to write the value as round-trip "o" text in the invariant culture. The getter then parses with InvariantCulture and DateTimeStyles.RoundtripKind, so what is written reads back exactly.

The existing test, OnceAskedItWaitsSevenDaysAlsoAfterARestart, only restarts under a single culture. I'll make it show the first prompt under en-US and restart under th-TH. After that it should still not ask again. The test sets CultureInfo.CurrentCulture, so it needs a try/finally that puts the original culture back and keeps other tests unaffected.